The lookup that returns a student's process number from a pending current-account document, GetNumeroProcessoAlunoDocsCC, has no test coverage. The sales and receipts lookups are already tested. I want the tests to confirm two things: a pending CC document tied to the student's NIF resolves to the expected process number, and an unknown external document id returns an empty string. I'd also like the fines test to stop checking whether its setup article already exists before creating it.

The process-number test already checks the NIF lookup and the sales and receipt lookups, the latter two expected to return "4711". The pending-CC path is untested. I'll save a DocumentoPendenteCC through DocumentosPendentesCCService.SaveDocumento with ExternalIDdoc "cc-215", NIFEntidade "215000010" and user "ana". Then I'll assert that GetNumeroProcessoAlunoDocsCC("cc-215", "") returns "4711". I'm assuming that NIF belongs to the student whose process number is 4711 earlier in the test; I need to check that setup to be sure. The lookup can fail, so I'll also assert that an id like "nao-existe" gives "", which matches how the sales lookup behaves on empty input. I'm placing the new document just before those assertions so no earlier check can see it. The test should lock in both the match through the NIF and the empty result for a miss.

For the fines test, the setup first loads every article with Get(false) and only saves "PROP-MULTA" when that reference is missing. That reads the whole table just to guard a single save. I'd rather call Save directly. This is only correct if Save handles an existing reference by updating it or ignoring it, rather than creating a duplicate. I still need to confirm that in ArtigosServicos. If Save does create duplicates, later lookups by reference could become ambiguous across repeated test runs, and I would have to keep the guard.